When the instrument refuses a platform move, for example when a step down from home asks for a height below 0, the error reaches the caller but the platform is left marked as moving. Its commands stay disabled until the app restarts. A refused move should leave them enabled.

In the view model, SetPlatformHeight works out a delay from the old and new heights and awaits the driver's SetPlatformHeight. A false result becomes "Unable to change height."; otherwise Task.Delay runs. The stationary flag is probably cleared before the move starts. If the driver throws, such as an OverflowException when a negative height does not fit the register, or returns false, the method exits without setting IsPlatformStationary back to true. That leaves the platform commands greyed out.

I will wrap the driver call in a try/catch that sets IsPlatformStationary to true and then rethrows. Callers still see the original exception. Catching it and returning quietly would hide it. Both the thrown case and the false-return case need covering. The test connects over a serial link, sets the height to 0, then asks for -1. It should pin down that the OverflowException still reaches the caller and that IsPlatformStationary is true afterwards.